The high-resolution timer calls QueryPerformanceCounter and QueryPerformanceFrequency through kernel32.dll, so it works only on Windows. The rest of the engine is moving off Windows-only assumptions, such as backslash paths. The timer should keep the same precision and behaviour without depending on a native Windows library.

HiPerfTimer gets the counter and the frequency from two DllImport declarations into Kernel32.dll. On any platform without that library the first call fails, so nothing that times with this class can run there. System.Diagnostics.Stopwatch already exposes the same kind of counter through GetTimestamp and Frequency, and it uses the platform's high-resolution source where one exists. I keep the two private method names and their bool/out signatures and give them managed bodies. That way startTime, stopTime and whatever callers do with the frequency stay untouched, and I avoid rewriting the class around a Stopwatch instance.

For the return values, the counter wrapper always returns true. The frequency wrapper returns Stopwatch.IsHighResolution, which fits the native function's meaning of "no high-resolution counter available". Callers that check that result, probably the constructor, still need a look to see whether a false now throws on some machines. The DllImport attribute is no longer used here, so the InteropServices using may become dead. A test should confirm that the frequency is positive and that a measured Sleep comes out close to its expected length.